The test comments in this contacts test file begin with labels such as "Job 32:" through "Job 35:". These number a list that means nothing to someone reading the tests today, and they go stale as that list changes. Each comment should simply say what its test checks, in plain words, so readers can follow the tests without outside context. The same clean-up applies across the other test files.

The comments above ContactsListsSortedWithUnknownForEmptyFields, AddAContact, EditAContact and DeleteAContact each start with a "Job N:" prefix and then describe the behaviour: sorting by name with case ignored and "Unknown" for empty fields, tidying a mobile number only when it is one, a tap or long press opening the filled-in contact, and deleting one contact with no "delete all". The descriptions are useful, but the numbers point to an outside list that a reader of the tests does not have. I remove the prefix and start each comment at the description itself, with a capital letter so it reads as a sentence. I leave the wording otherwise untouched and change no test bodies or names, so test behaviour stays exactly the same.

The same prefixes appear in the Main, Settings and Help test files. There I treat them the same way, including the "Jobs 25, 41 and 26" and "Jobs 38 and 36" forms. Where a comment only made sense after its label, as with the Settings one about a session whose sync never came, I give it a short subject such as "Save". Nothing new needs testing, because only comments change. A quick search for "Job" afterwards should show that no labels remain.